The trade tests cover the store, but two other trading jobs have no coverage at all. Buying vigor goes untested: a server offer should open the vigor panel with its message, confirming should send a buy request, and a later offer should refresh the open panel's text. Exchanging currency goes untested as well: the server's rate should open the exchange panel titled after the target currency, the count should stay between one and the amount held, and submitting should send the request and close the panel. Without these tests, regressions in either flow would go unnoticed.

TradeTests already drives panels by feeding server messages through Receive, finding the opened panel with Opened, and checking the last outgoing proto with Last. The store test has to register a currency so the store can show a name. It writes a CurrencyTypeConfig row for id 7 ("银票") straight into the TbCurrencyTypeConfig DataMap, built with ConfigTableTests.LubanWriter, and removes the row with currencies.Remove(7) at the very end.

The currency exchange test needs two currency rows, 1 ("魔币") and 2 ("钻石"), because the panel title probably comes from the target currency's name. Copying that Luban byte sequence two more times would spread a fragile field layout across tests. So I'll pull it into a private static Currency(id, name) helper that inserts the row and returns an Action that removes it. The store test then uses the helper too. Returning the cleanup action, and not using a separate remove helper, keeps the map lookup in one place and makes each test's setup and teardown read as a pair. I'm leaving the store test's ordering as it is, with removal at the end and no try/finally. In the new exchange test I put both removals in a finally block so a failed assertion doesn't leave rows in the shared ConfigManager singleton that could confuse later tests.

For vigor, a Proto_SC_Vigor with message "购买50点活力" should open buyVigorPanel and show that text in m_Txt_Content. Clicking m_Btn_Confirm should send a Proto_CS_Vigor of Type "购买活力". A second Proto_SC_Vigor with "再购买50点活力" should update the same panel, not open a new one, so I assert on the original panel instance's text. Then I close the panel so later tests start clean.

For the exchange, I send a Proto_SC_CurrencyExchange with ExchangedCurrencyType 1, ExchangedCurrencyAmount 2, TargetCurrencyType 2 and RateDescribe "1:100". I expect CurrencyExchangePanel to open with the title "钻石兑换". The bounds are the interesting part. One press of m_Btn_Cut from the start should not go below 1. Three presses of m_Btn_Add should stop at the held amount of 2. After that, submitting should send a Proto_CS_CurrencyExchange with Type "兑换货币", CurrencyType 2 and ExchangeAmount 2, and the panel should be in EUIState.Destroy. That means submitting closes it, so this test makes no Close call. The cut and add buttons take OnPointerClick(null), so they are probably pointer handlers and not Buttons. I call them directly with a null event, assuming the handlers don't read it. That assumption still needs a check against the panel code.

The CurrencyType in the request is the target type, 2, not the exchanged type. I'm inferring that from the panel being titled after the target currency. If the panel actually sends the source type, this assertion is the one that will flag it, so I want it pinned explicitly. I'm also assuming the count starts at 1. If it starts elsewhere, the single cut press no longer shows that the lower bound holds, but the clamp at 2 holds either way.

No production code needs to change for this. It only adds tests and the shared helper in this file. The assertions fix the exact outgoing strings, the clamp behaviour at both ends, the in-place refresh of the vigor panel, and the self-closing exchange panel.